The Carta Porte mercancías mapper no longer compiles. PesoEnKg on the target CFDI model is a string, but the source getter getPesoEnKg() returns a non-string value. Mapping should produce the weight as a string again so the project builds and CFDI output carries the weight.

The mapper copies each field from cartaPorteMercanciasCFDI onto MapComprobanteCFDI by direct assignment. PesoEnKg is the odd one out: getPesoEnKg() probably returns a numeric type now, while the target property is a string. The other mappers in the listados namespace have the same mismatch with IsPagos, where the source is no longer a string but the target is. That points to a change in source types, not in targets. The smallest fix is to convert at the assignment with ToString() and leave both models alone. Changing the target model to numeric would spread the change to every consumer of the CFDI model.

ToString() uses the current culture. In a Spanish-language environment a decimal weight might come out with a comma separator, which can matter for CFDI XML. I'll check what getPesoEnKg returns and whether invariant formatting is expected. If it is a nullable type, ToString() returns an empty string for null, which is probably acceptable. A test should pin down the exact string produced for a fractional weight.